The generated asset classes name the local that holds the cast "other" object inconsistently across their equality comparison methods. Tree_2017_3 calls it `temp`, WorldAnchor_2017_3 `child`, OcclusionPortal_4_3 `exother`, and LightProbeGroup_4_3 `castedThing`. Tree_2017_3's copy method also uses an upper-case `S` for its pattern variable. These names make it harder to read across classes, diff them against each other, and review generator output. I'd like the comparison and copy code to use one short, consistent name for the counterpart object in every class, with no change in behaviour.

In Tree_2017_3, AddToEqualityComparer casts `other` to Tree_2017_3 and keeps it in a local called `temp`. It then walks the fields in a fixed order. For the pointer fields (m_CorrespondingSourceObject, m_GameObject, m_PrefabInternal, m_SpeedTreeWindAsset, m_TreeData) it calls MaybeAddDependentComparison, continues unless the result is false, and downgrades `result` to null when a comparison comes back null. Hide flags go through EquatableEquals. The copy method above it pattern-matches `source is ITree S` and calls CopyValues(S, converter); otherwise it falls back to the base copy. None of that logic is wrong. The trouble is the naming.

The related classes make this clear. WorldAnchor_2017_3 uses `child`, OcclusionPortal_4_3 uses `exother`, and LightProbeGroup_4_3 uses `castedThing` for the same purpose. They probably drifted apart through separate edits. None of these names says "the counterpart being compared", `temp` wrongly suggests something short-lived, and `child` wrongly suggests a parent/child relationship. An upper-case `S` as a local also breaks the usual C# convention for locals. Anyone comparing these classes side by side has to mentally remap the name in every file.

I'll settle on `o` for the cast counterpart in every AddToEqualityComparer. It is short, which matters because it appears on every field line, and it reads naturally next to `other`. In Tree_2017_3's copy method I'll use `t` for the ITree pattern variable. I considered a more descriptive name such as `otherTree`, but it would lengthen every MaybeAddDependentComparison call in deeply nested blocks without adding much. A single letter is unambiguous when the cast sits directly above its use. I'm keeping the other local names as they are: the `_m_` prefixed results here, `comparison_` in WorldAnchor, `dependentResult`/`dependentResult2` in OcclusionPortal, and `tempResult` in LightProbeGroup. Renaming those would widen the change beyond its purpose. Each class's control-flow shape also stays as it is.

On edge cases, I need to check that `o` and `t` don't shadow or collide with any existing member, parameter or local in these methods. In particular, none of the methods may already declare something called `o`, which would cause a compile error. The cast still throws InvalidCastException for a mismatched type, and the comments that say so stay accurate. Every reference has to move, including the LightProbeGroup `var` declaration, m_Open and m_Size in OcclusionPortal, and m_SourcePositions in LightProbeGroup. A missed reference would simply fail to compile, which acts as a useful check.

Other classes outside these four probably use their own ad hoc names too, so I'll search the remaining AddToEqualityComparer and copy implementations and apply the same renaming. If these files come from a generator template, the template needs the same names, or the next generation run will undo the cleanup. That still needs a look.

Since this is a pure rename, tests should pin down unchanged behaviour. Comparing two identical assets should give true. Changing a value field such as m_HideFlags should give false. A pending pointer comparison should give null. Copying from an ITree source should copy every field, while copying from a non-ITree source should take the base path and leave wind and tree data untouched. Any existing equality comparer and copy tests should pass unchanged.